Several library utilities misbehave at their edges. An animation whose ended handler stops it and starts it again may not restart cleanly, and it may disturb other animations that are running at the same time. Combining a parent's children into one mesh writes into the parent's existing mesh instead of producing a fresh one. Tuples holding a null item cannot be compared or hashed. A cancelled request can still take a late result. Each of these should behave sensibly, and each should be covered by the library tests so it cannot silently break again.

I start with the tuples because the cause is plain. The two-, three- and four-item tuples compare with `t1.Item1.Equals(t2.Item1)` and hash with `this.Item1.GetHashCode()`, so a null string in the first slot throws. The fix is to use the static `Equals(a, b)` in the operators and `EqualityComparer<T>.Default.GetHashCode` in the hashes, which treat null as a value. In the existing tuple test I add checks for `Tuples.Create((string)null, 10L)`. It must be equal to another null-keyed tuple, unequal to `("G:1", 10L)`, and give a stable hash code. That covers `==`, `Equals` and `GetHashCode` for the null case.

In `MeshUtility.CombineChildren`, the combined mesh is taken from `meshFilter.sharedMesh`, cleared, and filled by `CombineMeshes`. That destroys the parent's own mesh in place, and the mesh may well be shared with other objects. Giving the filter a new `Mesh` before clearing it is the simplest fix. I don't want to copy the old mesh, because the old one has to stay exactly as it was. The test builds a centred plane as parent and keeps its mesh and a copy of its vertices. It adds a second plane as a child at x = 2 and combines. It then checks two things: the old mesh's vertices are unchanged, and the new mesh's bounds are 3 by 0 by 1. A 3-unit width only comes out if the parent's own plane is part of the result, so the test also pins that. The bounds merging nearby also indexes `bounds[0]` without checking that there is anything, so I guard the empty case as well.

For the animations, a handler on `AnimationEnded` calls `StopAndRemoveAnimation` and then `ActivateAnimation` with the same animation and objects. I need to check how `CodeanimManager` walks its active list while it raises that event. Changing the list from inside the callback is probably what breaks the restart or skips other entries. The test starts `first`, starts `second` a quarter second later, and runs four more quarter-second frames. It then asserts where both objects end up and that the log reads "ended Firstended Second". In other words, the restarted animation keeps running and the other one still finishes normally.

For `RequestResponse`, cancelling already sets the error to "Manually aborted" and leaves the result null. What the current code does with a `ResultCallback` that arrives after the cancel still needs a look. The test calls `ResultCallback(null, "late")` after `Cancel` and asserts that the error and the null result are both unchanged, so whatever arrives first wins.

Other places need the same attention. `GameCenterLeaderboardFacade.GetScores` passes the user id where `Social.LoadScores` expects the leaderboard, so it should load `mLeaderboard` and filter by user id, and the social test should read scores through it. `Util.GetComponent(force)` asserts `force && found`, which fails whenever force is false; the check should be `!force || found`. `IsNumeric` and `IsInteger` are also missing `short`.